The melee and missile blow-magnitude code is hard to read and review. Its locals are called num, num2, num3 and so on, and the explanatory comments have to refer to those names (for example "makes v a unit vector; num2 then measures…"). A reader cannot tell relative speed from alignment, or progress effect from impact position, without tracing every use. I want the locals in these calculations, including the damage-factor conversion and the missile speed bonus, to have names that say what they hold. The numbers must not change: every magnitude, bonus and displayed speed-bonus percentage must come out exactly as it does now.

The melee path starts from the attacker's and victim's velocities. It subtracts them into v, then calls Normalize, which returns the relative speed as num and turns v into a unit vector. It dots v with the weapon blow direction to get num2. A positive num2 gets 0.2 added and is capped at 1. The product num3 is the speed fed into the magnitude helpers. For fists, num4 comes from the speed-graph method and is multiplied by momentum and the fist-fight multiplier. For weapons, num5 is the clamped impact point divided by the real weapon length. The passive branch uses num3. The active branch copies num4 into num6 and calls CalculateBaseMeleeBlowMagnitude once with num3 and once with zero speed (num7), then turns the pair into the speed bonus percentage. ConvertBaseAttackMagnitude and the missile path follow the same num/num2 pattern.

Nothing is computed wrongly. The trouble is that the names carry no meaning, so the comments have to explain them, and the comments already mention num2 and v by name. I will name things by role: relativeVelocity, relativeSpeed, alignment and speedAlongBlow for the movement terms; progressEffect for the speed-graph result; impactPointAsPercent for the impact share; baseMagnitudeWithoutSpeedBonus for the zero-speed call. In ConvertBaseAttackMagnitude I will use damageFactor and effectiveFactor. In the missile code I will use speed and speedBonus. I will also reword the Normalize comment so it refers to relativeVelocity and alignment instead of the old names.

In the active branch, num6 is only a copy of num4 and is never changed, so I will drop it and pass progressEffect straight to both CalculateBaseMeleeBlowMagnitude calls and to the 0.7 threshold check. I could keep two names for the same value, but that suggests a difference that isn't there. The fist branch and the active branch each declare their own progressEffect inside separate blocks, just as num4 was declared twice before, so the scopes don't collide.

The one spot that needs care is the damage-factor ternary. It currently reads as a negated comparison: if not (num <= 2), use log(num - 1) + 2, otherwise num. I want to flip it to the direct form: damageFactor <= 2 gives damageFactor, otherwise the log curve. For ordinary values the two are equal. I also checked NaN. The comparison is false, so both forms take the log branch and return NaN. Exactly 2 stays on the linear side in both. The negative-alignment case is unaffected, because the +0.2 and cap still apply only when alignment > 0.

No other code file needs to change. Everything renamed is a local inside these methods, and the signatures, out parameters and Harmony prefix attributes stay the same. The reflected MethodSpeedGraphFunction call keeps its argument array, and the parameters passed to CalculateStrikeMagnitudeForMissile and the passive-usage helper keep their order.

A test should confirm the numbers are identical before and after. Fixed inputs should give the same baseMagnitude and movementSpeedDamageModifier/speedBonusInt for:
- an active swing with progress above 0.7;
- an active swing with progress at or below 0.7, where no bonus is computed;
- a passive attack;
- an empty-weapon punch.

Separately, ConvertBaseAttackMagnitude should return the unchanged factor at 2 and about 2.69 times the magnitude at 3. The missile bonus at speed 60 should be sqrt(1.9), both with and without a victim.